The ball-spawning code and the pooling manager's fallback path each declare a Transform on one line and assign it on the next. This split adds noise for no reason. Declaration and assignment should be merged into one statement so the code reads more cleanly, with behaviour unchanged.

In the spawn loop, once timer reaches instantiateInterval, the code declares `Transform ball` and on the next line sets it from ballsPool.Instantiate with a random entry of balls.ballTypes. Then it zeroes the rigidbody velocity, places the ball within the instantiator collider's x bounds, and applies an impulse. The pooling manager's else branch does the same kind of thing: it declares `Transform t` first, then assigns the result of UnityEngine.Object.Instantiate cast as Transform. That branch runs when the pool is empty. Nothing is read between declaration and assignment in either place, so the split only costs space.

I'll merge each pair into one initialized declaration. I'm keeping the explicit Transform type rather than switching to var, because that matches the surrounding style. The explanatory comment in the pooling branch stays. Behaviour does not change: the same calls run in the same order, including the `as` cast, which can yield null. So there is nothing new to test beyond checking that both places still compile and balls still spawn.